Several data-access classes that share the same DbHelper each keep their own private copy of the same "run this, and on a database error log it and return a fallback" wrapper, under different names. Some also carry their own loop that writes several rows in one transaction. The copies can drift apart, and each class has to pull in the logger and constants just for this. I want one shared way to do both, used by every one of these classes. Call sites should stay short. Each must keep its current fallback value and the name it logs under.

This file has a private static `Try(name, f, failed)`. It runs `f` and, on any exception, calls `NeuLogger.Error(LogTypeConstant.LogTypeDB + "$" + name, ex)` and returns `failed`. Everything goes through it: `Exec`, `OrderInfo`, `PersonOrders`, `SaveRows`, and the public methods such as `SaveBillOfAlipay`, `GetWeChatDBPayState`, `GetWeChatRefundApplicationList`, `SendBackTransData`, `SendActionData` and `BeginSaveAction`. The card class has its own `CardTry`, the QR class has `QrTry`, and the terminal class has something like `TerminalDb`. They all do the same thing under different names. `SaveRows` and `CardBatch` also each open a connection, begin a transaction, run one command per row, add up the counts and commit.

My plan is to put one `DbHelper.Try(f, fail, name)` on the helper, with `name` marked `[CallerMemberName]`, and an `ExecuteBatch(sql, rows)` that contains the transaction loop. I'm not keeping the name-first signature of this file's `Try`. With name last and defaulted, most callers can leave it out. Today the names passed in the public methods are just the method's own name ("SaveBillOfAlipay", "GetWeChatDBPayState", "BeginSaveAction" and so on). A caller-member name gives the same string, including from inside a lambda, because the compiler reports the enclosing member. So the log key stays the same for those methods.

Some private helpers must keep passing a name explicitly. In those, the logged name is not the helper's own name. `Exec`, `OrderInfo` and `SaveRows` receive `name` from their callers. `PersonOrders` builds "Get" + table + "List". If these let the name default, they would log under "Exec", "OrderInfo", "SaveRows" or "PersonOrders", and the log would no longer say which operation failed. So in these I pass `name` (or the built string) as the third argument.

`ExecuteBatch` has to behave exactly like the current loop. It opens one connection and one transaction. It enumerates `rows` inside that transaction, so a lazy sequence still runs inside it. It sums the `ExecuteNonQuery` results and commits only after the last row. If any row throws, disposing the transaction rolls everything back and the exception reaches `Try`, which returns -1 as before. `SaveRows` then becomes just `Try` around `ExecuteBatch`. I also need to check that `SaveBillOfAlipay(string)` still catches XML conversion errors. It does, because the conversion runs inside the lambda. Those errors keep being logged under the DB log type, which is what happens today. Fallbacks must keep the same types. They are -1 for counts, `null` for scalars, tables and ids, and a new empty list for list queries. In `GetWeChatDBPayState`, a caught error still gives `null` and therefore `IsSuccess = false`.

Other changes go with this. In the card, QR and terminal classes, the private wrappers and `CardBatch` go away, and their callers switch to the shared helpers. `CardList` and `TerminalList` look like they reduce to a common `ResultList` as well. Once the local wrappers are gone, the `MedicalManage.Common.Log4Net` and `MedicalManage.Constant` usings in those classes become unused and can be dropped. Whether this file still needs them depends on other uses in it, so that still needs a look. `DbHelper` itself then needs the logger and constants references.

A test should check the following. A throwing delegate returns the given fallback and logs under `LogTypeDB + "$"` plus the expected name. That name is the explicit one from `Exec`/`OrderInfo`/`PersonOrders`/`SaveRows`, and the enclosing method's name when none is passed. `ExecuteBatch` should return the summed row count on success. When a later row fails, it should leave no earlier rows written and make `SaveRows` return -1.